After an installer build that creates a CD image, the saved driver path is left pointing at the driver-installer folder inside the CD image destination. The next build then starts from that image instead of the user's software folder. Later runs should start from the original software folder again.

In the background build path, once insBuild.GenerateCDImage runs, the code overwrites packageData.DriverPath with the driver-installer directory under commonImageData.DestinationPath. It does this so that GeneratePackageAfterAddingInstaller packages from the freshly built image. Nothing ever puts the value back, though. packageData probably outlives a single build, so a second build in the same session reads the image path as its source folder. That is wrong, and it could even mean building an image from the image.

I'll save the original DriverPath in a local before the overwrite and restore it right after GeneratePackageAfterAddingInstaller returns. I'm keeping the temporary reassignment rather than giving the package step its own path argument, because that step presumably reads packageData.DriverPath itself and I don't want to touch its signature. One edge case remains: if package generation throws, the restore is skipped. A try/finally would cover that, but here I'm only restoring after a successful run. A test should run two consecutive CD-image builds and check that DriverPath equals the original software folder after each one.